The lamp state names used in our client no longer line up with the lamp vocabulary the exchange sends. The server reports IDLE, RINGING, BUSY, HOLD, DND, OFFLINE and STALE, but our local lamp states are called Free, Talking, Held and so on, written in a different style. Every place that maps between the two has to translate by hand, and the label keys already follow the wire names. I want the client's lamp states to carry the same names the exchange uses, with no change in how any lamp behaves, is labelled or counts as in a call.

The local lamp tracker derives a lamp state from the dialog and presence it has seen. "ringing" maps to Ringing, "talking" to Talking, "free" to Offline when presence is "closed" and otherwise to Free, and an unsupported dialog with no presence maps to Unsupported. After that, presence "open" or "closed" decides, and otherwise Had picks Stale over Unknown. LampRow counts Free as free and Ringing, Talking and Held as in call, leaving Dnd out. None of this logic is wrong. The trouble is the naming. Elsewhere, PeerState maps the wire strings "IDLE", "BUSY" and "HOLD" onto Free, Talking and Held, and LabelKey maps Free to "SaLampIdle" and Talking to "SaLampBusy". Two vocabularies describe one thing.

I am renaming the BlfLamp.State members to the wire spellings (IDLE, RINGING, BUSY, HOLD, DND, OFFLINE, STALE, UNSUPPORTED, FORBIDDEN, UNKNOWN) rather than adding a translation layer or keeping aliases. After the rename, PeerState becomes a near-identity mapping, and nothing is left that a reader has to translate in their head. The enum itself presumably lives elsewhere and has to change with this. In this file I only swap names. The meaning stays the same: "talking" still yields the busy state, "free" with closed presence still yields offline, Dnd still does not count as in a call, and the direction is still kept only while ringing. LampBoard's switches move over the same way, and any other use of the old member names across the project still needs a search. The Pa capability kind rename in the phone engine belongs to the same sweep, but it is separate from lamps.

Tests should pin the mapping table. Dialog "talking" gives BUSY. "free" with presence "closed" gives OFFLINE. An unsupported dialog with null presence gives UNSUPPORTED. No data with Had set gives STALE, and with Had unset gives UNKNOWN. InCall is true for RINGING, BUSY and HOLD and false for DND. Direction is non-null only for RINGING.